The shared test helper that builds "@L" location messages does not produce what the device-message parser actually reads. Its prefix and field layout are wrong, and it stamps the current UTC time, so a test cannot assert the decoded date, position, status bits, speed, heading, event or optional blocks. New parser tests need a builder whose output decodes to known values, with a fixed, overridable date and a default IMEI. Tests that talk to a registered device over a real socket also each set up their own loopback connection, and that code should be shared.

Today `L` returns "@L000" + IMEI + "00", then the current UTC time and a fixed latitude, "N" and longitude, followed by status, speed, km, heading, event and blocks. The parser expects something else. It wants "@L;01", then the IMEI, then ";0", and the payload starts at raw index 22. Within the payload, the date is at 0..11 and the GPS index at 12. Latitude is at 13..20, column 21 is not read, and longitude is at 22..30. Status is at 30..37, then speed at 38..41, km at 42..47, heading at 48..50 and event at 51..53, with optional blocks from 54. Because the old layout is wrong, any test that decodes an `L` message is checking noise. The `DateTime.UtcNow` stamp also means the decoded device time can never be asserted.

The awkward part is that the parser reads column 30 twice: once as the last longitude digit and once as the first status hex digit. I don't want to change the parser in a test-support change, so the builder follows it. It writes a fixed "5" at column 30, and `durum` supplies only status hex digits 1..7, defaulting to "0000000". Any status test then has to treat that first digit as fixed. I'll say so in the doc comment so nobody later "fixes" the builder's length. I'll give `tarih` a fixed default, make `imei` default to `Imei1`, and rename `bloklar` to `ekler`. I'll also move `knot` to the end. Existing callers that pass `knot` or blocks by position probably need updating, so I'll search for them.

For sockets, at least one other test file has its own `BagliCihaz` helper, with a listener, client, accept and a separate `Oku`. I'll put a disposable pair in this helper class instead. `Sunucu` is the accepted server socket to register in `SABITLER._sockets`, and `Cihaz` is the device client with a 5-second receive timeout. `Oku(n)` loops until it has n bytes or the stream ends, so split TCP reads don't break assertions. `Bekleyen` sleeps briefly and then reports the bytes available, for checking that nothing was sent. `Dispose` closes both ends and stops the listener. Callers then read a known length, for example 17 for the buzzer reply or the length of the program code.

A test should pin down a default `L()` decoding to plate 1. It should decode to device time plus three hours, latitude 41.020575, longitude near 28.99794, and ignition on. It should give 100 km/h from 54 knots, 116 km and heading 180, with no alarm. Status-bit and event-code cases go through `durum` and `olay`.